The example that inserts a polygon into DARSTELLUNG derives the new ID from the row count. Once rows have been deleted, or IDs have gaps, the computed ID can collide with an existing one and the insert fails. The example should pick an ID that is not already in use.

Right now the example gets its next ID from SELECT COUNT(*) FROM DARSTELLUNG and adds 1. That only works while IDs are dense and start at 1. Take a table with IDs 1 and 3: the count is 2, so the next ID is 3, which already exists, and the INSERT through SaveGeom probably hits the key constraint. Any earlier deletion or manually chosen ID leads to the same collision. I'll base the ID on the current maximum instead: NVL(MAX(ID), 0) + 1. The NVL matters because MAX over an empty table returns NULL, and Convert.ToInt32 would not give a usable value from that. With the NVL, an empty table yields ID 1.

A sequence would be more robust under concurrent writers, but that needs schema work, and this is single-user demo code, so MAX+1 is enough. The surrounding parameter list and the insert stay as they are. Error tracing is also being added around RunQuerySkalar, so a failure there now gets reported instead of being silent. To test it: an empty table should give ID 1, and a table with a gap (IDs 1 and 3) should give 4 and insert cleanly.